In the bottle-dragging code of WineController, the local holding the ground-height offset is named curWineVec. That suggests it is the bottle's position, when it is really how far the ground under the bottle has moved since the start. This misleads readers. Rename it so it says what it holds, with no change in behaviour.

While the bottle is dragged, the code builds wineVec from the pointer offset, scaled by 1334f / Screen.height. It then subtracts initPosY from GetDownPoint() and stores the result in curWineVec. Only the y component of that value is used: it is added to transInitPos.y to set the bottle's height, while x and z come from wineVec clamped to the bath bounds. The comment above already describes this as the height following the ground relative to the start. Next to wineVec, though, the name curWineVec reads like the bottle's current position, which it is not. Calling it groundDelta matches the comment and what the value means.

I am keeping this to a local rename. I am not cutting the vector down to a float or inlining it, because either would make the position line harder to read. Nothing outside this method refers to the local, so no other code needs updating. The same clean-up of variable names is happening in the ear manager, and the parking manager inlines a local instead. Behaviour must not change. A test should check that, after a drag, the bottle's position is the clamped x and z plus transInitPos.y plus the ground-height delta, exactly as before.